The test helpers can only start the CONEXLDS applet with an instrument key and a caption. Tests therefore cannot exercise the applet together with an XPS controller. They also have no way to wait for the polling the applet does on its message loop, and no way to get past the message boxes it raises, such as the laser class 2 warning. The launcher test assumes it owns the only open applet, so it breaks once other tests leave applets open. The helpers need to cover these cases so that tests can drive the applet's jobs end to end.

Today StartApplet always calls the applet's StartApplet with two keys, "InstrumentKey" and "Caption". An applet started this way has no XPS instrument key, so no test can start it paired with an XPS. I will add an optional xpsKey parameter that defaults to null. When it is null the call stays exactly as it is. When it is set, I pass "XPS_InstrumentKey" between the other two keys. This keeps the existing callers unchanged. I chose an optional argument over a second helper so that the job tests can pass whatever their fixture provides.

The applet does its work through timers on the UI thread, for example the polling that fills the light level box. A test has to run the message loop itself. Pump calls Application.DoEvents in a loop with short sleeps until a condition holds or 20 seconds pass. It then returns the condition one last time, so the caller can assert on the result and not just on a timeout.

Message boxes are modal, so the action that shows one blocks until the box is answered. Answer starts a WinForms Timer at 100 ms. While the modal loop runs, that timer finds open forms whose type name is "MessageBoxForm". It reads the text from the private field "msgbox_text", records it, and sets DialogResult to the wanted answer. This depends on the internals of the message box implementation, which is probably Mono's. I need to check that both names hold on the runtime the tests run on; otherwise the timer throws or finds nothing. The timer is disposed in a finally block so a failing action does not leave it ticking. Returning the texts lets a test assert exactly which warnings were asked, not just that something appeared.

In the launcher test, Single() over all open CONEXLDSApplet forms fails once the job tests have left applets open, since those are hidden rather than closed because closing ends the process. I will snapshot the open applets before the launch click and select the one applet that is new. Tests should then pin down that the launched device uses the fixture port and that communication is not stopped. The job tests should check that the answered warning text matches the resource text exactly.